The search result cell for board games keeps listening to property changes on the item it was bound to before, even after it is recycled for another item. Old items then still update the reused cell and keep it alive. The cell should only react to the item it currently shows.

In SearchBoardGameViewCell, OnBindingContextChanged probably attaches Item_PropertyChanged to the new BindingContext when it is not null. Nothing ever detaches it. In a recycling list the same cell gets many binding contexts, so each earlier BoardGameForSearch still raises events into this cell. That can make a stale item overwrite what the cell shows, and the item's event holds a reference to the cell, so neither gets collected.

I'll keep the currently bound item in a private field. On every context change I unhook the handler from that previous item, then store BindingContext cast as BoardGameForSearch. The existing subscription path stays as it is. Using the cast also covers a null context or a context of another type, because the field becomes null and the next change skips the unhook. A test should rebind a cell from item A to item B, raise PropertyChanged on A, and check the cell does not react. It should also check that changes on B still come through.